The WM_SIZING handler in the preview window's WndProc picks its resize behaviour with a switch on bare numbers: 1, 2, 3 and so on up to 8. Each case carries a trailing comment naming the edge. The class already declares named WMSZ_* constants for these wParam values, but the switch never uses them. Their summary comment only says they match the case labels. A reader has to cross-check three places to learn which edge a branch handles. The switch should say plainly which edge or corner each branch is for, and the resize behaviour must stay exactly as it is.

Today the WM_SIZING branch switches on the edge code with integer labels. Case 1 handles the left edge, 2 the right, 4 top-left, 5 top-right, 3 top, 6 bottom, 7 bottom-left and 8 bottom-right, and each label is followed by a comment such as //W_LEFT. Side edges scale from width and adjust rect.Bottom. Top and bottom scale from height. Corners pick width or height depending on whether preview.Width is larger than preview.Height. Further down the class, private const Int32 fields named WMSZ_LEFT (1), WMSZ_RIGHT (2) and the others already exist, with Japanese comments describing each edge. Their doc summary says only that they hold the same values as the case labels in WndProc.

The trouble is duplication, not a bug. The meaning of each number sits in a comment beside the label and again in a constant nobody references. If either one drifts, nothing catches it. Using the constants as the case labels makes the switch self-describing and lets the compiler tie each branch to its declaration.

I could move the values into an enum, or leave the numbers and improve the comments. Neither is worth it. The constants already exist with the right values and are private to this class. C# allows const fields as case labels. So the smallest honest step is to replace each literal with its constant and drop the now-redundant //W_* comments. I also rewrite the constants' summary. Instead of pointing back at the case labels, it should say what the values are: the WM_SIZING wParam, meaning the edge or corner being dragged.

I need to check that each label maps to the constant with the same value. WMSZ_LEFT and WMSZ_RIGHT are 1 and 2 in the lines I have. The others (TOP, TOPLEFT, TOPRIGHT, BOTTOM, BOTTOMLEFT, BOTTOMRIGHT) should be 3, 4, 5, 6, 7 and 8, and I will confirm those declarations before relying on them. If any value differs, the switch would silently route a drag to the wrong branch. If two constants share a value, the compiler rejects the duplicate labels, so that case at least surfaces. The case bodies, including the width/height choice and which rect edge moves, stay untouched.

No other code should need to change for this, since the constants are private. A test, or a manual check, should confirm that dragging each of the eight edges and corners still keeps the preview's aspect and anchors the same side as before. In particular, the left and right drags should keep the top fixed, the top and bottom drags should adjust rect.Top or rect.Bottom from heightScale, and the corner drags should still follow the longer side of the image.